Condition subscriptions in the game build their delegatable condition objects with callback argument names that differ from place to place. Some use trigger/onCheckDelegate/unsubscriber, some onHandleSubscriptions/onHandleUnsubscriptions, and the shop uses subscribeDelegate/unsubscribeDelegate. The same three roles have too many names, so call sites are hard to read and to write. Every call site should use one consistent naming.

This board-phase condition builds a DelegatableOptimizedNaiveConditionSubscription with named arguments trigger, onCheckDelegate and unsubscriber. Other conditions pass the same three roles as onHandleSubscriptions, onCheck and onHandleUnsubscriptions. The non-optimized DelegatableNaiveConditionSubscription has its own spellings. I'm settling on onSubscribe, onCheck and onUnsubscribe for both classes and renaming the constructor parameters, so every named-argument call site has to follow. A compatibility overload that keeps the old names would only preserve the inconsistency, so I'm not adding one.

Here only the argument names change. The lambdas stay as they are. PhaseNumber 0 still returns true without a monitor, any other value is compared with BoardMonitor?.BoardPhase, and the null-conditional subscribe and unsubscribe calls are left alone. The other affected conditions and the shop availability subscription need the same edit, and a full compile is the real check that no old name is left, because named arguments fail to build rather than misbehave. A test should confirm that the phase condition still reports true for phase 0 with no monitor and false for a nonzero phase when the monitor is missing.